In the auto piece-merge result dialog, the item counts shown for non-package rows depend on when and how often rows get drawn. Slots are used up during binding, so scrolling or rebinding the list can change or shrink the numbers. Each row should instead show a stable share of the remaining equipment slots, assigned once in list order, so the result the player sees stays consistent.

Today the per-row binding code caps the craftable count at equippedRemainSlot for non-package items, then subtracts that count from equippedRemainSlot itself. The binding runs whenever a row is drawn. So the count a row shows depends on which rows were bound before it, and any rebind keeps using up a field that never resets. The existing comment already admits that the counts depend on binding order and on rebinding. The cause is that a side effect lives in the display path.

I'll move the allocation to the spot where NLB_Item is filled. I take a local copy of equippedRemainSlot before the 0–24 order loop. For each entry that is not a package (checked with Item_Total_Manager.IsPackage), I cap num3 at the local remaining value and subtract it. I also rewrite pieceItemInfo.num to num3 * num2 so the stored piece count matches the capped item count. The binding code then only caps and no longer changes the field, so rebinding is idempotent. One edge case: once the slots run out, num3 becomes 0, but the row is still added because the num3 > 0 check comes first. That probably needs a look. A test should fill the list with several non-package rows that need more slots than remain. It should check that the counts are assigned in list order and stay the same after the list is rebound.